The slot-type setter and the slot inheritance method on item definitions use opaque local names such as `array`, `array2`, `list`, `num` and `value`. That makes the inheritance logic hard to follow: which array is the cache, which list is being built, which index points to an existing slot, and which object is the parent definition. I want these locals and the cache parameter renamed to say what they hold, so the merge and cache behaviour is readable at a glance. Behaviour must stay exactly the same, including the warnings, the cycle error and the caching.

The slot-type setter splits its incoming string on `Cyrotor.String.Separators` into a local named `array`. It sizes `SlotTypes` from that local and copies each entry across. `GetInheritSlots` takes a cache by `ref` that is also named `array`. If the cache is non-null, the method returns it. Otherwise it builds a `list` starting from `XmlSerializableSlots`. For each reference in `ConstructibleElementReferencesToInheritFrom`, it looks up the parent into `value`, skips it with a warning if the lookup fails, and skips it with an error if the parent points straight back to this definition. For each of the parent's slots, it then either merges into an existing entry found at `num` or appends. At the end it writes `list.ToArray()` through the ref parameter.

Nothing here is broken. The problem is readability. Two different things in this file are called `array`. `value` in `GetInheritSlots` reads like the property-setter keyword used earlier in the file, and it hides that it is the parent definition. `num` gives no hint that it is the index of a slot already collected. `array2` is just an alias of `slots` that exists only to be iterated.

My plan is a pure rename. In the setter, `array` becomes `slotTypeNames`. In `GetInheritSlots`, the ref parameter becomes `cachedSlots`, because that is its role. The accumulator becomes `inheritedSlots`, the looked-up parent becomes `parentDefinition`, and `num` becomes `existingIndex`. I'll drop `array2` and iterate `slots` directly, which walks the same array in the same order. I'll also update the comment that mentions `value.Slots` so it names `parentDefinition`. I'm not taking this chance to restructure the method, for example by extracting the merge step or changing how the cache works. Mixing that in would make it harder to verify that behaviour is unchanged, and the goal is a change that is obviously equivalent.

A few details need care. The `FindIndex` lambda captures `parentSlot`, and the comment about per-iteration capture still applies, because the loop variable and its use don't change. The `Array.Find` lambda's parameter `reference` doesn't clash with the new names. `Slot` is a struct, so the merge still has to copy into `mergedSlot`, call `MergeSlot`, and write the copy back at `existingIndex`. I'll keep that sequence intact. Renaming the ref parameter doesn't affect callers that pass arguments positionally. I still need to check that no caller uses a named argument for it, though that seems unlikely for a private method. The log message formats and their arguments stay the same; only the expression for the parent's name changes to `parentDefinition.Name`.

No other code has to change as long as the callers of `GetInheritSlots` only pass the cache field by ref. I'll confirm that in the project. Since no public member is renamed, serialization and external references are not affected.

Tests should pin down behaviour that the rename must keep. Splitting a multi-type name should fill `SlotTypes` in order. A definition with its own slots and a parent sharing a slot type should yield one merged slot at the original index. The parent's other slots should be appended after the own slots. A second call should return the same cached array instance. A missing parent should be skipped, and a two-way cycle should be skipped without recursing. Running these before and after the rename gives me confidence that it is behaviour-neutral.